With several chart windows open and advanced invalidation on, the windows interfere with each other. The second window redraws over a snapshot sized for, and taken from, the first window. After a device reset a window can copy a freshly made surface that holds no snapshot. Closing every window leaves the hidden device control and the swap-chain records behind. Perspective projection also uses a near plane of zero, which flattens depth. Each window should keep its own snapshot and redraw correctly, including after a reset. Perspective depth should follow distance, and closing all windows should release everything.

Today `m_SurfaceRenderer` is a static field, so every `DirectXAccess` instance shares one `SurfaceRendererBackbuffer`. That renderer holds a render surface and the snapshot copied into it. The surface is made for whichever window creates the renderer first. When a second window of a different size draws, it copies from and writes into that same surface. It also destroys the first window's snapshot. Only the last window to close disposes the renderer, so the first window keeps a renderer that may belong to a window already gone. The fix is to make the field an instance member and dispose it in `Dispose` for every window, before the branch on `m_NumberOfDirectXWindows`. The existing comment about the renderer being static has to be updated.

Per-window renderers raise a lifetime problem. Each renderer follows the static `OnDisposeDeviceResources` and `OnRecreateDeviceResources` events on `DirectXAccess`. Its `Dispose` only releases surfaces and never unsubscribes, so a closed window's renderer would go on recreating surfaces after every reset. I will split the surface release into `OnDisposeDeviceResources` and make `Dispose` call it and then remove both handlers. The size check that rebuilds the surface when the render target changes must call the release method, not `Dispose`, or a resize would silently stop reset handling. The other renderer class with the same Dispose-calls-itself pattern gets the same split.

A reset is the next edge case. `CreateRenderSurface` runs again after one, but nothing tells the owning access that the new surface is empty. I will set `NewBackbufferSnapshotNecessary` there. Since every renderer hears the reset, each window then takes a fresh snapshot on its next draw.

The device window is also handled loosely. `m_DeviceWindow` is replaced with a new `Control` whenever `m_Device` is null, and it is never disposed. I will create it only if it is missing and dispose it with the device when the last window closes. I will also clear `m_SwapChainInfos` there so no stale records remain. The projection passes 0 as the near plane to `PerspectiveFovLH`, which zeroes the depth term. A near plane of 1.0f fixes that, since screen-space coordinates sit well beyond it.

The existing projection test should assert that `M43` of the projection transform is non-zero. A new test should open two windows of different widths with advanced invalidation on. The first draw of each should report a new snapshot at that window's own width. A second draw of the first window should reuse its snapshot. After `LoseDevice` on one window, both windows should take their snapshots again.